When an export configuration's DODATKOWE setting or an export order's extra settings hold a value that itself contains '=' (for example FILTR=A=B), the part after the second '=' is lost or the line is dropped. Values should be kept whole, so filters and conditions with '=' work.

UpdateDodatkowe merges the configuration's lines with the order's lines. Right now every line is split on all '=' characters. For the first list, ToDictionary takes element [1], so FILTR=A=B becomes FILTR=A. For the second list, a line only counts when it splits into exactly two parts, so WARUNEK=C=D gives three parts and is skipped. The cause is the same in both places: the split has no limit.

I'll split at the first '=' only, with a count of 2, in all three places, so the key is what comes before and the value keeps the rest. The existing Length == 2 check then skips only lines with no '=' at all, and the doc comment needs to say that. The first list still throws on a line without '=' or on a repeated key. I'm not changing that here. The test should append FILTR=A=B to EKSPKONF.DODATKOWE and give the order WARUNEK=C=D. It should then check that GetParam returns A=B and C=D, and that Run returns 0.